When the allowed media for a component fail to load, the component's details view ends up stuck. LoadDetailsAsync never finishes, so the item is not marked expanded, IsBusy stays set, and the done callback is never called. Every other detail loader already tolerates failures in this way. The allowed-media loader should behave the same. A failure there should not leave the component permanently busy and should not block the rest of the details from finishing.

LoadDetailsAsync awaits each loader in turn. It resets isExpanded and IsBusy and invokes doneCallback only after the last one, LoadAllowedMedia, has returned. LoadAllowedMedia runs accessRightsManager.GetAllowedMediaForComponent and the MediumItemViewModel construction inside Task.Run, and it has no try/catch. If either throws, the exception propagates out of LoadDetailsAsync before the reset lines run, leaving IsBusy true. The comment in LoadDetailsAsync explains this, saying "most" loaders swallow exceptions.

I could move the reset into a finally block in LoadDetailsAsync. That would also change doneCallback and isExpanded semantics on failure and break the existing convention, so I won't. Instead I'll match the other loaders: wrap the Task.Run await and the AllowedMedia assignment in a try with an empty catch. On failure, AllowedMedia keeps whatever value it had before. The ObservableCollection is still created on the calling context after the await. I'll update the LoadDetailsAsync comment to say "every" loader swallows exceptions, and fix the comment inside the lambda.

A test should make GetAllowedMediaForComponent throw. It should then assert that LoadDetailsAsync completes, IsBusy is false, and doneCallback is invoked. A second test should confirm that the success path still fills AllowedMedia.